SoLDMTileManager cannot be subclassed usefully from .NET. The native tile manager built for a caller's own subclass calls back into managed code when the toolkit invokes its virtuals, but the managed class has no matching overridable methods, either for the tile manager or for its nested LDMSliceAccessor. The class also sits in CYNOVIA.VolumeViz.LDM, while the rest of the LDM wrapper now lives under CYNOVIA.LDM. The goal is a tile manager in the CYNOVIA.LDM namespace whose toolkit virtuals (RegisterVolumeData, UpdateRegions, ReleaseOrthoSliceBuffer and the others) a subclass can override. When a subclass does not override one, or calls the base version, the toolkit's own behaviour should run.

Today the class is declared in CYNOVIA.VolumeViz.LDM and derives from SoLDMLargeDataManagement in that same namespace. It holds a pointer to a native custom tile manager plus a GCHandle. The nested LDMSliceAccessor holds a matching custom accessor pointer and handle. The native custom objects override the toolkit's virtuals and dispatch them back through the Module1 callbacks, which find the managed object from a GCHandle stored inside the native object. On the managed side, though, nothing is declared for those callbacks to land on. A subclass has no RegisterVolumeData, UpdateRegions, ReleaseOrthoSliceBuffer and so on to override, and no way to fall back to the toolkit's implementation.

I am following the pattern SoVolumeReader now uses. There, a CreateInstance construction builds a native custom reader that holds a weak GCHandle. Its public virtuals each forward to a Module1 entry that runs the toolkit's own method, so an override can still call base. For the tile manager I add one public virtual per callback: RegisterVolumeData, GetLdmSliceAccessor, NotifyDataAvailable, ResourceChangeNotify, SetAllowLoading, ResetWeights, UpdateRegions, GetMemoryUsed, FlushTilesOfRes, StartNumDataNotify, EndNumDataNotify, StartTransaction, EndTransaction and NotifyDataChange. The slice accessor gets ReleaseOrthoSliceBuffer. Each one takes the native pointer from m_HandleContainer and calls the matching Module1.SoLDMTileManager_* function. I use virtuals with a working body rather than abstract members, so a subclass overrides only what it cares about. The matching Module1 functions must run the toolkit's base implementation, not dispatch virtually. If they dispatched virtually, a non-overridden call on a custom manager would loop back into managed code. That still needs a look in the native glue.

I also declare internal nested structs, SoCustomLDMTileManager and, inside the accessor, CustomLDMSliceAccessor, to name the native custom types. I leave them empty. Only the Module1 callbacks read into these objects, at the handle offsets the comments record (+8 for the manager, +4 for the accessor), so the managed side never needs their layout. This differs from SoCustomVolumeReader, which spells out explicit offsets because managed code reads fields there.

For the namespace, I move the class to CYNOVIA.LDM. SoLDMLargeDataManagement stays where it is, so the base must now be written fully qualified as CYNOVIA.VolumeViz.LDM.SoLDMLargeDataManagement. Any code that refers to CYNOVIA.VolumeViz.LDM.SoLDMTileManager has to be updated, and I need to check the callers and the Module1 callback glue that resolves this type.

Marshalling details. The bool parameters carry MarshalAs U1 and go to native code as 1 or 0. GetLdmSliceAccessor returns null when the native accessor is null, and otherwise looks up the wrapper through PanObjectManager. UpdateRegions and NotifyDataChange pin the SbBox3i32 array with fixed and pass regions.Length, so an empty array reaches native code as a null pointer with a zero count. A null array, by contrast, fails on the length read. ReleaseOrthoSliceBuffer hands native code buffer.At(0, 1), so it expects a live buffer.

A test should subclass SoLDMTileManager and override a few virtuals, such as RegisterVolumeData and UpdateRegions. It should check that the toolkit's calls reach the overrides and that calling base runs the toolkit behaviour without recursing. It should confirm that a non-overridden method like GetMemoryUsed returns the native value, and that GetLdmSliceAccessor gives null for an unknown volume id. Finally, the type should resolve as CYNOVIA.LDM.SoLDMTileManager and still be a CYNOVIA.VolumeViz.LDM.SoLDMLargeDataManagement.